The per-schema interfaces for air terminal types, and similar types elsewhere, let callers set a predefined type but not read it back as the schema's own enum variant. Each schema's Instance also has no place to keep that value. Callers need typed read access, and the value must actually be stored.

In this file, the Ifc2x3 interface redeclares setPredefinedType with `new` so each schema version gets its own setter slot. There is no matching getter typed to IfcAirTerminalTypeEnum.Ifc2x3, so a caller holding the Ifc2x3 view cannot read the value back with the schema-specific type. The Instance class holds the inverse SETs such as HasAssociations_Inverse and ObjectTypeOf_Inverse but has no field for the predefined type. I'm adding a `new` getPredefinedType returning the Ifc2x3 variant next to the setter. I'm also adding a protected internal PredefinedType field of that type on Instance, so the setter has somewhere to store its cast value.

I'm not using one shared getter on the base interface. It would return the general enum and force callers to cast, and it would break the one-slot-per-schema pattern the setter already follows. The same pairing goes into the Ifc4 air terminal type and the other resource, control and type classes. The Instance implementations of the getter still need a look. A test should set a value through the Ifc2x3 view and read back the same Ifc2x3 enum value. A second test should show that passing a non-Ifc2x3 variant to the setter still fails at its cast.